The PVP main window's build is currently broken by two things. It imports a lock-step namespace it does not use, and it looks up the multilingual system through the generic game-system lookup. The window should build cleanly and fetch the language the same way the rest of the code now does, so the card-change tip keeps showing.

In HandlePVPMainWindow, the card-team setup does several things when NeedTipChangeCard() is true. It gets MultilingualSys through GameRoot.GetGameSystem<MultilingualSys>(), reads the language with GetLang(), and turns on the red dot and the tip label. MultilingualSys probably exposes a static Instance, and that is presumably how other code reaches it now. So the lookup should go through MultilingualSys.Instance. Nothing else in the block needs to change, since it only calls GetLang on the result.

I also want to drop the `using tortador.lock_step` directive. Nothing in this file seems to use that namespace, and the namespace itself may no longer exist, but I still need to check that no name in the file depends on it. The other alternative is keeping GetGameSystem, which could fail if MultilingualSys is no longer registered as a game system. That is worth checking.

To test, open the PVP window with a pending card change and confirm the red dot and the ci_jijinzhen_13 text appear without a null reference.